For a finished poll, the feedback evaluation should show, for each question in order, every participant's own answer. Today nothing checks this end to end. A caller asking for data without the cache can also still get a cached question or test, so one shared object could stand in for several participants' copies and their choices could mix. I want a test in which two learners run through a two-question poll and the aggregated evaluation lists each question once, with each participant's actual choice. Requests made without the cache should never be served from it.

The test helpers here build a choice question with TestEngineTests.ChoiceQuestion, save it under a mandator, and answer it through Choose. Choose picks an answer part by position: index 0 for right, 1 for wrong. That only holds if the right option is always first in AnswerParts. For a poll I want something that doesn't depend on order. So I'll add a small helper, AnswerPart, that finds the answer specification whose Checked matches the wanted value and returns the AnswerPartId it points to. Choose and the new assertions will both use it. Then "right" means the checked option no matter how the parts are ordered, and the expected ids in the assertions come from the same source as the choices.

A poll needs poll-only questions. I'll give SaveQuestion an optional pollOnly argument that defaults to false and sets Question.PollOnly before saving. Existing callers keep their behaviour, and the new test can pass true.

I don't want to repeat the session mechanics, so I'll write a Run helper that plays one learner's full pass. It creates a TestSessionContext for the learner and the test and starts it from the preparing state. For each entry in a list of booleans it takes the current question, chooses right or wrong, saves the session, and moves to the next question. At the end it finishes the test and asserts that the state is Finished. It returns the session id. The state casts (TestSessionStatePreparing, TestSessionStateQuestions, TestSessionStateExecuting) follow the flow I expect the engine to take. If a cast fails, the test will point straight at a state the engine didn't reach.

The real concern is the evaluation itself. FeedbackEvaluation.RenderTestAgregated groups the participants' copies of each question. If the loading path hands back a cached Question, two sessions could share one instance. The existing cache test asserts the very same object comes back, so this is plausible. Each participant's answers would then land on one object and the per-participant choices would blur. The cache currently ignores whether the caller asked to bypass it. So DataLayerCacheSingleMachine.GetQuestion and GetTest should return null when the options say WithoutCache, and the class summary should say so. I'd rather fix it at the cache than have the evaluation clone questions. Any caller that opts out of the cache then gets the same guarantee. Whether the evaluation path actually passes no-cache options for each participant's copy still needs a look.

In the test, the author owns two poll-only questions and a poll exam built with SaveExam in TestMode.Poll. Ada answers right then wrong, and Bob answers right twice. The author fetches the sessions with GetTestSessionsByUser, and DistinctUserCount should be 2. The poll is loaded with SerializeOptions.NoCache, then the aggregated results are rendered.

The test should pin down three things. The results come in question order, first then second, and each group holds copies of only one question id. In the first group both copies carry the right part, since both learners chose it. In the second group the copies carry one right and one wrong part. I compare that group after sorting, because the order of sessions isn't something I want to depend on. Each copy must carry exactly one chosen answer part, which Single enforces. That check would fail if a shared instance collected both answers.